The permission-related client calls (revoking, setting and reading account and group permissions, and listing users and groups with access) never release the service client they open. Each call logs its end and reports to the profiler, then leaves the client open. Under steady traffic, connections and channels pile up until the service or the host runs short and later calls stall or fail. Every one of these calls should release its client when it finishes, whether it succeeds or throws. Logging and profiling should keep working as they do now.

Every permission method here follows one pattern. It records a start time, sets up a profiler hook, obtains a client held in `cl`, and makes the remote call. A `finally` block then logs an "[END]" debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apiHook)`. Nothing in that `finally` block closes or aborts `cl`, so the client outlives the call. The same gap appears in all seventeen methods, from `RevokeGroupPermission` through `GetAllGroupsIDs`.

The cause is this missing cleanup step. The client probably wraps a service channel or connection. If it is not closed, the underlying resource stays held until the garbage collector or a server-side timeout reclaims it. Because the gap is in every method, any busy code path that checks permissions can exhaust the connection limit.

I plan to call `CloseClient(cl)` as the last statement of each existing `finally` block. It runs on both the success and the exception path, and I don't have to restructure the methods. A `using` block around the client is the obvious alternative. But if this is a WCF-style client, `Dispose` on a faulted channel can throw and hide the real error. A dedicated close helper probably already handles the close-or-abort choice, and other parts of the class may already use it, so reusing it keeps the methods consistent. I still need to confirm what `CloseClient` does with a faulted client before I rely on it. I am placing the call after the end log and `Done`, so the logged duration and the profiler data cover the same span as today and exclude the close itself.

Several edge cases need a check. `cl` must be declared before the `try` so the `finally` block can see it. If creating the client can throw inside the `try`, `cl` may still be null when `finally` runs, so `CloseClient` has to tolerate null. If the helper itself can throw, that exception would replace whatever the `try` threw, so it should swallow or log its own failures. I also need to check whether any caller expects the client to survive the call, for example a cached or shared instance. If one does, closing it here would break the next user, and I must look at how `cl` is obtained in each method first.

No other file should need changes as long as `CloseClient` already exists and accepts the client type used here. I will also look over the rest of the class for methods outside this group that have the same gap, so the pattern ends up uniform.

A test should pin down three things for each method. The client is closed after a successful call. It is closed, or aborted, when the remote call throws, and the original exception still reaches the caller unchanged. The "[END]" log and `ClientsProfiler.Done` still fire exactly once. With a fake client that counts close and abort calls, these checks are cheap. A test that makes client creation fail would also confirm the null case does not raise a secondary exception from the `finally` block.